The SQL helper class does not compile: the private `AddParameter` routine declares its parameter-type argument with a type name that does not resolve. I want the helper to build again, so that everything that runs queries through it works, including the new query cache and formula code.

`AddParameter` takes a command, name, type, size, direction and value. It creates a parameter via `command.CreateParameter()` and sets its name and direction. The type argument is declared as `SqlClient.SqlDbType`. That enum is not in the SqlClient namespace; it belongs to `System.Data`. So the compiler cannot resolve the signature, and the whole class fails to build. Every caller of the helper fails with it.

The fix is to declare the argument as `SqlDbType`. I could write `System.Data.SqlDbType` to match how `ParameterDirection` is written. But the plain name is shorter, and it probably resolves through the project's `System.Data` import, which I still need to check. Callers already pass `SqlDbType` values, so no call site should need to change. Nothing else in the routine changes. A test should at least build the class and call a query path that adds a typed parameter, then check that the parameter gets the requested `SqlDbType`.